Several test classes each carry their own copies of the same helpers: reading the local player's Game Center achievements, simulating an app restart, and turning an on-screen "m:ss" clock into seconds. The copies have drifted; one achievements reader, for example, returns only completed ids while others return percentages. The tests should share one version of each so they stay consistent and new tests can reuse them.

The shared base class GameTest already offers a leaderboard reader, Board, that the subclasses can call. Achievement reads, restarts and clock parsing are still private to each class: GameCenterTests has Relaunch and ServiceAchievement, PracticeTests has Achievements and Clock, NinjaTests has Clock, and ClassicTests has an Achieved that keeps only completed identifiers. I want one achievements helper that returns the identifier-to-percentComplete dictionary. It covers every current use: presence checks become ContainsKey, completion becomes Equal(100f, ...), and partial progress like 40f stays readable. That is better than keeping a completed-only list and needing a second helper for percentages. One difference: indexing a missing key throws instead of giving -1 the way ServiceAchievement did, and for a test that failure is just as clear.

Relaunch moves up unchanged. It destroys every root GameObject right away, skipping ones already gone, then loads level 0 while prefs stay. Its only new need is an Object alias for UnityEngine.Object, because the file also uses System. The clock helper takes the TextMesh so each mode can pass its own text, and NinjaTests and PracticeTests keep thin wrappers over G.TimeText. Then the classes drop their copies and switch to the shared names. Tests should still pin down percent values, missing ids, and scores surviving a relaunch.